Loading a sale form's configuration by form name and GuCode returns only the unit decimal places and the "can change invoice number" flag. Every other setting stored for the form comes back empty, including its branch and that branch's code and name. The sale forms need the whole configuration together with the branch details.

The Select method in BuyAndSale.Data reads three columns from dbo.SaleConfig: Vahed1Decimal, Vahed2Decimal and CanChangeFactNo. It maps them by hand into a ConfigEntity through ModuleConnection.Get. Any other property on ConfigEntity stays at its default, and so does anything describing the branch. I want all SaleConfig columns plus BranchCode and BranchName, joined from dbo.Branches on GBranchID. Listing every column and adding a Get call for each would be long and would break whenever the table grows. So I'll select SC.* and let ModuleRows.Read<ConfigEntity> map the columns by name, as the newer DAL classes already do.

I use a LEFT OUTER JOIN so a config with no branch, or one pointing at a missing branch, still comes back, with null branch fields. Both tables probably have columns with the same names, so the filters on FormName and GuCode have to use the SC alias. ConfigEntity probably needs BranchCode and BranchName properties, and perhaps others that match the SaleConfig columns; I still need to check that. A test should confirm that the three existing fields still map correctly, that the branch name and code are filled in, and that a config with no branch still loads.